The Abyss ticket counter in the goods display hardcodes a maximum of 6 tickets. If the game's maximum Abyss ticket count changes, the label will show the wrong remaining and total values. The label should always follow the game's defined maximum.

Right now the refresh sets ml_Abyss to "6 − m_iAbyssTicket / 6". So the value is tickets used subtracted from a literal 6, shown over that same literal. The comment above it says the same thing, for example 2 used gives 4/6. The problem is that the limit lives only in this UI code. Whatever enforces the real cap elsewhere can drift from it without anyone noticing. The Const class probably already holds the real cap as c_iMaxAbyssTicket. I'll use that in both places, the remainder and the total. That way the numerator and denominator can't disagree. Adding a local field here would just duplicate the number again. I still need to check that the constant's value is 6 and that gameplay checks also use it.

The comment should stop saying "fixed 6" and refer to the maximum instead. This change does not clamp anything. If m_iAbyssTicket ever goes above the maximum, the label still shows a negative remainder, as it does today. A test should check that with 2 tickets used, the label reads (max − 2)/max. It should also check that changing the constant changes the text.